The calibration list's help-text and ellipsoid-name columns are built by calling an extension method with an unclear name, `ej9`, directly on resource strings. That hides where the columns come from and makes them hard to read and maintain. I want them built through the presenter column helpers with the same header, alignment and options.

Right now the grid's first and third columns are made by calling `ej9` on `Resources.RefellipsoidHelpText` and `Resources.RefEllipsoidName`. The same resource is also passed again as the first argument, followed by a null, an alignment (Right for the help text, Left for the name), false, 0 and false. The comment column between them already comes from `PresenterExtensions.CommentColumn`. I'll switch both calls to an explicitly named static helper on `PresenterExtensions`, `MarkStatusColumn`. The same resource leads the argument list, and the null, alignment, false, 0 and false follow unchanged. Other files are getting the same treatment of unclear extension calls, so this follows that pattern and doesn't invent a new column type.

I still need to confirm that `MarkStatusColumn` exists with a matching signature and does what `ej9` did. I also need to check whether `ej9` has other callers or can go. A test should confirm that the column headers, their order and their alignments stay the same as before, including the projections-mode branch that follows.